When the resolver is started with a DCML file on the command line, the file is opened as soon as the open-document view model is first created. That can happen before the message and result panels exist to hear about it. Also, errors from parsing instruction and data functions never reach the message panel. A file given on the command line should resolve exactly as if it were opened by hand, with its result and any parse errors shown.

Right now OpenDocumentViewModel is a singleton whose OnActivation calls Initialize, which reads args[1] and opens that file. Activation happens whenever the view model is first resolved, and that can be while the shell is still being built, before the MessageViewModel and ResultViewModel it holds are created and listening. So a command-line file can be opened into nobody. The fix is to move the hook onto ShellViewModel's singleton binding and call instance.OpenDocument.Initialize() there. By the time the shell is activated, its constructor has received all three panels. Because the shell is a singleton, the file is still opened only once. OpenDocumentViewModel stays a singleton, just without the hook. Its Initialize doc comment should say it runs on activation of the singleton shell.

Separately, the instruction and data function parsers get a plain IParseTreeWrapper<IEvaluable>, so their errors bypass MessageModel. I will Rebind it to ErrorInterceptingParseTreeWrapper next to the MessageModel binding, which needs the Melrotra.Functions using. A test should run the program as built with a file argument and check that the printed message and result show the resolved document. That means lifting the process-running helper out of the DcmlTransformer tests into a shared TestPrograms class. It also means a Main in the resolver tests that resolves the shell, with the method reflection planning strategy removed, since Mono lacks WPF's DragEventArgs.